On machines whose time zone is east of UTC, the sunrise and sunset times come out for the previous calendar day instead of the requested date. Both calculations should use the date the caller passes in, whatever the machine's time zone, so the times match the day that was asked for.

Both routines truncate localDt to midnight and then call ToUniversalTime() on it. Only the UTC date of the result is used, passed to calcJD to build the Julian day. It is also the base that the minutes from the calc routine, such as calcSunsetUTC, are added to. West of UTC, local midnight converts to a later hour on the same UTC date, so the date survives. East of UTC, it converts to the previous UTC date. The existing comment even says so, yet that earlier date is still used. So jd and the base midnight are one day early, and the routine returns the previous day's event. The result also depends on the host's time zone and on how ToUniversalTime treats the input's Kind, which it should not.

The calc routines return minutes after UTC midnight of the given Julian day. So the right base is UTC midnight of the local calendar date itself. I build it from localDt's Year, Month and Day with DateTimeKind.Utc and apply it in both routines. This removes the conversion entirely rather than trying to correct it afterwards. Since utcDt then has no time part, the later subtraction of TimeOfDay does nothing and is harmless. Any later conversion back to local time probably still works, but it needs a look. A test should run in a UTC+ zone and a UTC− zone and check that sunrise and sunset fall on the requested date. It should include a date at a month or year boundary.